When a battle ends, the game does not go back to the pages on its own. The end state only takes the battle down, so the tests have to call BattleToUI by hand before they can check that the result shows. The end of a battle should return to the UI the way the game does. For that, the battle tests need the scene's ManagerController and its parts set up, but not the login, splash and debug panel. Today they can only get the bare battle or the whole first scene.

Today `Scene.Build` does everything in one body. It creates the data folder and builds the UI and battle parts with `MakeUI` and `MakeBattle`. It then points a `ManagerController` at them and adds `Transit` and the scaling and SDK pieces on "UI Root". After that come the login from `UI/Login/LoginMain`, the `GM` debug panel, and the splash chain of `LoadingKit`, `WelcomeLogo` and login. Battle tests call `MakeBattle` on its own, so they get a `BattleManager` with no `ManagerController` around it.

I want `BattleEndState.Enter` to call `ManagerController.instance.BattleToUI(false)` in place of `mBattleManager.EndBattle()`. Then the end of a fight returns to the pages just as it does in play, and the test that now calls `Host.Scene.Manager.BattleToUI` by hand can drop that call. The catch is that a battle built by `MakeBattle` alone has no controller, so `instance` is probably null and the end state would fail. The tests need the controller and everything it is pointed at.

One option is to have `BattleEndState` check for a missing instance and fall back to `EndBattle`. I would rather not: that keeps two ways for a battle to end and hides missing wiring. Another option is to have the tests call `Build`. But that also brings in the login, the GM panel, and a splash whose `LoadingKit` and `WelcomeLogo` run on their own and switch objects partway through a test. So I'll split `Build`. The first part is a public method that does the UI, the battle, the controller, `Transit` and the "UI Root" pieces, and returns the `ManagerController`. `Build` then calls it, takes `uiRoot` from `manager.pageManager.gameObject`, and adds the login, GM and splash as before. That relies on the controller's `pageManager` being the `pages` it was pointed at, which the existing wiring does. Tests reach the battle through `.battleManager`.

Creating the persistent data folder stays in `Build`, so tests that use only the new method won't get it. They set `StaticData` directly, so that is probably fine, but it still needs a look. The determinism test calls `Engine.Clear()` and builds again for its second fight. The fresh controller has to take over `instance` so that `BattleToUI` acts on the new scene and not a torn-down one. I should confirm how `instance` is set.

Both battle-test setups move to the new method. In the copy-flow test, the hand call to `BattleToUI` and its frame wait go away. The tests should still show that two identical fights give the same state sequence. They should also show that after the win, `StaticData.loadScene` is `SceneType.UI` with no manual call, and that the team page's back button works from there.